When the Fusion Server sends a message that fails to parse or throws while being handled, the extension silently swallows the error. The failure leaves no trace, so problems with server communication are hard to diagnose. Such failures should be logged while reading continues.

ReadOutputAsync reads the server's output one line at a time. Only lines that look like a JSON object and whose method matches RpcProtocol.method are passed on. Processing of each line sits inside a try with an empty catch (Exception), so a malformed JSON line or an exception from the handler simply disappears. Dropping unrelated lines is intended, but losing real parse and handling errors hides bugs.

I keep the catch where it is, so one bad message still cannot end the read loop. I only bind the exception and report it through Logger.Error with typeof(FusionServer) as the source. I pass the whole exception text, not just the message, because the stack trace is what helps when a handler throws. Lines filtered out by the shape or method check never throw, so they stay silent and add no log noise. The doc comment needs updating to say errors are logged. A test should feed malformed JSON and expect one error log with the loop still running, and feed a non-matching line and expect no log.